On the scan progress screen, one click on the stop link cancels the running scan at once, with no confirmation. A stray click throws away a long scan. The stop link should first ask the user whether to stop the scan. Only a yes answer should cancel it. The prompt should look and behave like the scan dialog the main window already shows elsewhere.

Right now Stop in ScanProgressPanel calls worker.CancelAsync() and Global.Proxy.AbortScan() directly, so the stop link tears down file collection and the service-side scan on the first click. I want a question in between. ScanDialog already exists for this kind of yes/no prompt, and MainWindow.ShowScanDialog shows it with the floating bar raised and lowered around it. I'll do the same thing here: call MainWindow.ShowFloatingBar, build a ScanDialog on MainWindow, and register a result handler that only cancels and aborts when the answer is yes. I'll set MainWindow.HideFloatingBar as the close callback so the bar goes away however the dialog closes, then show it modally. I'm probably not reusing ShowScanDialog itself because it may carry other behavior. That needs a look before deciding.

One edge case is the scan finishing while the dialog is open. A later yes then calls CancelAsync on a finished worker and AbortScan with no scan running, so both should be harmless. Another is a no answer: the scan must keep going and OnScanCompleted must still file the record via SetHistoryFile. A test should confirm that no leaves the scan running and yes aborts it. I'll also update the class summary to mention the question.